Goods_ID and RowVersion in this table are created as small integers. Goods IDs or version numbers past the small-integer range will not fit. Both columns should hold full integers, and AllowDisplay should stay boolean. The table should match the other table builders being updated alongside it.

This table builder declares Goods_ID and RowVersion as FBType.TypeSmallInt and AllowDisplay as FBType.TypeBoolean. None of the three sets IsNotNull. A Firebird SMALLINT is 16-bit, so a goods ID or row version beyond that range cannot be stored. The related builders have the same problem in their ID columns (AccountingUnit_ID, Department_ID, Goods_ID and others). They are all moving to the integer type, and their date, text and decimal columns are moving to Timestamp, Varchar and Decimal.

I'll use FBType.Integer for the two numeric columns and FBType.Boolean for AllowDisplay. This keeps every builder on the same set of FBType names instead of leaving this file on the old ones. Whether the old enum members still exist probably needs a look. Nullability and the position of base-class fields after RowVersion stay as they are.

Databases that already have this table with SMALLINT columns probably won't change just because the definition changes. I still need to check whether a migration path exists.

A test should create the table and confirm three things: Goods_ID and RowVersion come out as INTEGER, AllowDisplay comes out as BOOLEAN, and a Goods_ID value above the 16-bit limit inserts cleanly.